Several methods in the G5 firmware package information API misspell a parameter name: `controllerBoardFirmwreType` and `converterBoardFirmwreType` are missing the "a" in "Firmware". The typo also appears in the XML doc `<param>` tags, so IntelliSense and generated API docs show the misspelled name. One affected method, `GetControllerBoardFirmwareVersion`, is public. C# callers who pass arguments by name would have to copy the typo. Please correct the spelling everywhere it appears in this file, in both signatures and documentation, and leave the behaviour of the methods unchanged.

Three methods in this class take a board-type parameter whose name is misspelled. The public static `GetControllerBoardFirmwareVersion` creates a `FirmwarePackageInformation` in a using block. It passes `controllerBoardFirmwreType` and the package path to the private `GetControllerBoardFirmwareVersionFromG5FirmwarePackage`, inside a try/catch. That private method, and its converter-board twin `GetConverterBoardFirmwareVersionFromG5FirmwarePackage`, forward their arguments to `_firmwarePackageInformationHelper`. Each `<param name>` doc tag repeats the typo, so the comments match the wrong name consistently.

The only real problem is the spelling, but it is visible from outside because one of the methods is public. The parameter name shows up in IntelliSense and in generated documentation. It also matters to any caller who writes a named argument such as `controllerBoardFirmwreType: ...`. I will rename the parameter to `controllerBoardFirmwareType` and `converterBoardFirmwareType`. I will change every use inside each method body to match, and update the doc tags so they still point at a real parameter. Otherwise the compiler would warn about a `<param>` name that does not exist.

I considered adding a compatibility overload that keeps the old name. I am not doing that. Overloads cannot differ only by parameter name, so it would not compile as a distinct member, and that kind of workaround would not be worth it for a typo anyway. The rename keeps the method names, parameter types, order and return values exactly as they are, so positional callers and the IL call sites are unaffected. The one real break is for source that uses the old name as a named argument. I should search the solution for `FirmwreType` to find any such callers and fix them at the same time.

This rename covers only this file. The helper methods `GetControllerBoardFirmwareVersionFromFirmwarePackage` and `GetConverterBoardFirmwareVersionFromFirmwarePackage` live on another type and may carry the same typo in their own parameters. That still needs a look, but changing them is outside this task. Since no other file changes here, I will make sure nothing in this class depends on those parameter names. Positional passing means the forwarding calls keep compiling regardless. I will also check for any remaining `<param>` tag or reference that still uses the misspelled form, so that doc generation produces no unmatched-parameter warnings.

Tests here are simple. An existing test that calls `GetControllerBoardFirmwareVersion` with a known package and board type should return the same version after the rename. If anything checks the public API surface, a reflection assertion could pin down that the first parameter of `GetControllerBoardFirmwareVersion` is named `controllerBoardFirmwareType`, so the typo cannot come back. A clean build with documentation warnings treated seriously confirms the doc tags match.